The sync manager's declarations have accumulated clutter. Many delegate types sit alongside imports of namespaces such as System.Web.Script.Serialization, GooglePlayServices and Agdnav.Protobuf, and some of these look unused. The login and sync status delegates now belong with the code that raises them. The inbox refresh notification carries no information, so handlers cannot tell what changed. I want the sync manager reduced to the declarations it actually uses, with the imports trimmed to match. Inbox-refresh subscribers should receive details about the refresh. The project must still build, and the login/sync progress reporting must still end in a complete or failed state.

SyncMgr is a partial class. This part declares the LoginSyncStatus enum and about two dozen delegate types. Some are specific, such as BlobDownloaded, DealerConnectDelegate and GetAvailableUsers. Others are untyped, such as ObjectSyncDelegate, whose handlers must cast the result. The enum's summary points at "the four login and sync delegates below", but those four are going to be declared elsewhere. I am keeping DoneLoadingJobs, SetUpDateUpdateDel, SyncingHistoryStatus and ScoutingSyncComplete. I am changing InboxRefreshed to take an InboxRefreshedArgs parameter, so the event can carry data instead of being a bare signal.

I could mark the unused delegates Obsolete, but that would keep the clutter and the imports tied to it. Deleting them is cleaner. Any leftover use will surface as a compile error rather than as silent dead weight. The enum comment still has to point readers to where the login delegates live. It will now name them as belonging to "SyncMgr.13"; that name is an unclear form, so I should confirm it matches how the partial files are actually named. The same clean-up applies to neighbouring parts of SyncMgr. I will drop an unused _instance field and the EndAsyncNamedObj<T> delegate, and add using DataModel where that part needs it. Another file loses System.Json, GooglePlayAPI and ModelLibrary imports.

The main risk is a remaining reference somewhere else in the project. I still need to search for each removed delegate name, for _instance and for EndAsyncNamedObj before deleting them. Every InboxRefreshed subscriber and raiser has to move to the new signature, or the build breaks. The progress enum is also involved: the initial sync path now uses enumProgressStages.Failed instead of Fail. I still need to check that Failed exists in enumProgressStages, and that any other use of Fail is updated in step.

For testing, the first check is a clean build, since most of the risk is compile-time. Beyond that, a test should confirm two things. After a successful initial sync, SetProgress receives Complete; any other status yields Failed. The result still reaches SendIntitialSyncFromServer in both cases. Another test should confirm that an inbox refresh delivers a non-null argument object to its handlers.